The UI tests' helper for waiting until the windows finish background work (replication, route building, SMS sending) sits on the test world class. That class is about setting up and running the application, not about pumping its message loop. The waiting helper should live with the test support code that deals with the running windows, so that tests that need it find it in one place.

Right now `TestWorld.WaitFor` takes a condition and a failure message. It sets a deadline one minute out, and until the condition holds it asserts that the deadline has not passed, calls `Application.DoEvents`, and sleeps 50 ms. Most callers use it the same way: press a toolbar button or a row menu item, then wait for a grid cell, a route count, a vehicle's last point, an SMS list or a list view item to catch up. This is message-loop work, the same concern as the helper that watches the dialogs the windows open. So I am moving the helper onto `Dialogs` and deleting it from `TestWorld`, rather than keeping a forwarding copy that would leave two names for one thing.

The body keeps its behaviour: the condition is checked before any wait, the deadline is one minute, and the poll interval is 50 ms. Only where it lives changes. The `Dialogs` class probably needs the `System.Threading` and `System.Windows.Forms` usings for `Thread.Sleep` and `Application.DoEvents`. `TestWorld` should be checked for usings that go unused once the method is gone. Each test file that called `TestWorld.WaitFor` has to switch to `Dialogs.WaitFor`: the replication tests, the route tests, the zone visits test, the event/SMS test and the SMS relay test. The existing tests already cover this helper, so a green run after the rename is enough to pin it down.